UIList has two selection bugs. Removing an item can leave it as the current selection or in the multi-selection set, so code later touches a destroyed object. In single-select mode, items without a toggle can never be selected. Removing should drop the item from selection, and toggle-less items should select on click.

The removal path destroys the item's GameObject, takes it out of m_uiListItems and calls Refresh. It never touches m_uiListItemsSelected or m_uiListItemSelected. A removed item can therefore stay listed as selected. The next single-mode selection would then fire unselect on a destroyed item, and any read of the selected set would return it. The fix is to drop it from m_uiListItemsSelected and null out m_uiListItemSelected when it matches, before Refresh. Clearing to null fits the existing flow, which already skips a null previous item when it fires unselect.

In single mode the handler only acts when uiListItem.Checked is true. An item whose Checkbox is null can never report checked, so it is never selected. I'll also accept a null Checkbox as a select. Unchecking the current item still leaves it selected, as before. Tests should remove a selected item and then select another, checking that no unselect fires for the removed item. They should also confirm that a toggle-less item becomes selected in single mode.